The local agent's request handler misbehaves on bad or unusual input. Setting the service logon credential rejects valid domain accounts. A request without a method input crashes the handler, and malformed JSON does not get a clean 400. When the Windows service returns an error, the browser gets no useful answer. A service that will not stop or start can hang the handler forever. Unsupported requests are left unanswered. Each of these should produce a clear response: correct credential checks, a readable error message, and bounded waits, so the UI can show users what went wrong.

The credential path creates a PrincipalContext for Environment.UserDomainName using the overload that takes three strings. It passes Environment.UserName and ContextOptions.SimpleBind.ToString() as the remaining arguments. That overload most likely treats them as a user name and password to bind with. So the context tries to bind as the current user with the literal text "SimpleBind" as the password, and probably fails or throws before ValidateCredentials ever sees the entered account. I'll construct the context with only the context type and domain, so it binds with the process's own credentials and ValidateCredentials checks the user's input. Environment.UserName is then unused, so I'll drop it.

The error handling around that call also hides information. When the constructor or ValidateCredentials throws, the exception message goes into error. The following check on isEffectiveMember then overwrites it with "Username or password is incorrect." I'll use that generic text only when error is still empty, so a real directory failure reaches the caller. Before any of this, the handler dereferences jsonValue.MethodInput directly. A body with a MethodName but no MethodInput therefore throws a NullReferenceException. I'll read both fields null-safely and default the user name to an empty string. The existing parsing that splits domain from user should probably then report incorrect credentials, as the no-backslash case does. The test should confirm that rather than assume it.

Malformed JSON makes the deserializer throw. I'm treating that as a SerializationException, which nothing catches today, so I'll route it into the same 400 branch as HttpListenerException with an exception filter. Adding the System.Runtime.Serialization using is part of that. I still need to look at the JsonSerializer wrapper to confirm it really surfaces SerializationException and not some other type.

The forwarding path has two resource leaks. GetRequestStream() is written to but never disposed, and the WebResponse is read through a StreamReader but never closed. I'll wrap the request stream in a using block and close serverResponse once its body is read. The WebException catch currently does nothing, so when the Windows service answers with an HTTP error the browser gets an empty response. I'll instead write a JSON body in the same {Result:false, Message:..., MethodOutput:{Message:...}} shape as the file-not-found branch. I'll strip single quotes from e.Message so the hand-built string stays parseable, and set ContentLength64 and content type to match.

Two more loose ends. The stop and start of the service call WaitForStatus with no timeout, so a service stuck in a pending state blocks the handler indefinitely. I'll pass a 30-second TimeSpan to both. The overload then throws on timeout, and the existing catch around the restart turns that into an error message. The outer if that selects which requests are handled has no else, so anything it rejects, probably anything other than POST, gets no answer. I'll set 405 Method Not Allowed and close the response there.

The tests should pin down the following. A POST with a body like "no call" is forwarded and the service answers 400. The agent should then return exactly the JSON error text carrying "The remote server returned an error: (400) Bad Request." in both Message fields. A SetServiceLogonCredential call without MethodInput should return the incorrect-credentials result instead of failing. A truncated JSON body containing "SetServiceLogonCredential" should come back with HttpStatusCode.BadRequest. The existing wrong-password and no-backslash cases must still produce the incorrect-credentials result.